Several names in the muzzle code say the wrong thing, which makes the shooting logic harder to follow. In Muzzle_Shot, the factory that clones a gun calls its result "bullet" even though it is a muzzle. The direction each shot travels along is called "guardAngle". The loop counter over multi-way shots is called "boxCounter". The same factory mix-up exists in the laser muzzle, and the pickup item misspells "blink" as "brink". I want these names to describe what they hold. Behaviour must stay exactly the same. This is purely about readability for whoever touches the firing code next.

Right now CreateGun instantiates a copy of a Muzzle_Shot and stores it in a local named bullet. It then parents that copy, resets its scale and position, calls SetParams on it and returns it. A reader skimming this naturally assumes a projectile is being made, but BulletManager.Instance.Create is what actually spawns bullets further down. The real object here is a cloned gun, so "clone" is the honest name. The CreateLaserGun factory for Muzzle_PlayerLaser has the same shape and the same misleading local, so I rename it there too for consistency.

In the firing routine, vectorAngle is copied into guardAngle. It is rotated by targetRotateDefine to produce offsetDirection. In the multi-way branch it is reset to vectorAngle on each iteration and rotated by angleOffset before being passed to BulletManager.Instance.Create as the shot direction. Nothing about it is a guard, so I call it shotDirection. The loop variable boxCounter indexes the ways from 0 up to noOfWay - 1. It feeds the angleOffset spread and gates the once-per-routine muzzle effect on the first iteration. "wayIndex" says exactly that. I prefer plain renames over restructuring, for example pulling a helper out of the loop. The point is clarity with zero risk, and keeping the arithmetic and control flow identical is what guarantees that.

Edge cases are only about scoping. The parameter "bullet" that holds the prefab passed to BulletManager and bullet_assets.IsPlayerBullet must stay untouched. Only the local in CreateGun changes, and that local lives in a static method separate from the firing code. So the new name "clone" cannot shadow anything, and neither can shotDirection and wayIndex within their blocks. In CreateLaserGun, the line copying gun.transform.localPosition keeps reading from gun, not from the clone. I also leave the inner check on noOfWay being greater than 0 exactly as it is, even though it is redundant inside that branch. Touching it is outside a rename.

Alongside this, PickupItem's brink field and BrinkSprite coroutine become blink and BlinkSprite. That covers every read and write: the timer check, the reset after the sprite swap, and both early-exit checks inside the coroutine. I should grep the project for any other reference to BrinkSprite or brink. StartCoroutine with a string name, or an inspector binding, would silently break. The field is private, but the coroutine name is worth checking.

As for tests, behaviour must be unchanged. I'd verify that a single-way and a multi-way muzzle fire the same number of bullets at the same angles as before. The effect should still fire once per volley, on the first way. CreateGun and CreateLaserGun should still return a parented instance with unit scale. A pickup of type brief or trunks should still start blinking after 4 seconds and reset at 5.